The routine that migrates old DNNDownload modules into DNNPortal-Download is hard to follow because its local variables have cryptic, inconsistent names: abbreviations, a single letter, an underscore-prefixed local, and odd mixed-case suffixes. Anyone checking how downloads, files and comments move between tables has to keep decoding what each name stands for. I want the locals in this routine renamed to say plainly what they hold, with no change at all to how the upgrade behaves. This is part of a wider naming cleanup across the module.

The upgrade routine reads the current PortalSettings from HttpContext.Current.Items. It resolves the module definition id of "DNNPortal-Download", and that lookup throws and ends the run if the new module is not installed. It then walks every module returned by GetAllModules and acts on those whose FriendlyName is "DNNDownload". For each old download it tries to move the files. If the move succeeds, it adds a new download record, re-points each old comment to the new item id, adds that comment, deletes it from the old table, and finally deletes the old item and updates its module definition id. If the move fails, it appends the item's name to strErrors. A module with no old downloads just gets its module definition id updated. The logic is sound; the names are the problem.

The locals are dMC, dMD, uc, m, Downloadtlc, Commenttlc, arrUpDownload, UpInfo, c and _portalSettings. The underscore prefix suggests a field when it is a local. "tlc" means nothing to a reader. A single letter such as m or c hides which controller or record is in play, and in this code that matters, because the loop juggles old-table records (UpgradeDownloadInfo, UpgradeCommentInfo) and new-table records (DownloadInfo, CommentInfo) side by side. I will name each controller after its type (desktopModuleController, moduleDefinitionController, upgradeController, downloadController, commentController, moduleController). I will call the old-table collection and items oldDownloads, oldDownload and oldComment, so the old/new distinction shows in every call, for example oldComment.ToCommentInfo() feeding newComment.

I am only renaming, not restructuring. Pulling the comment migration into its own method, or replacing ArrayList with typed collections, is tempting. But either would change control flow or signatures in a routine that mutates data and files, and that is a different kind of review. This pass should be trivially checkable: same calls, same order, same arguments, new names. arrComments, mod, currentModule, newItemId, newComment, portalPath, destFolder and the string fields I leave as they are. They are already clear enough, and changing them adds noise. The same cleanup is going through the module's other files, such as the RSS channel and item locals and the visibility image, so the naming style stays consistent.

The care needed is with collisions and case. portalSettings must not shadow anything in this class. The cast still names the PortalSettings type, which C# keeps distinct from the lowercase local. I also need to check that oldDownload and oldComment don't clash with the catch variable ex or with anything in the enclosing scope. Every use inside the nested try must be renamed, including the error message that concatenates the item's Name and the final check on oldDownloads.Count == 0, or the build breaks.

Nothing else should need to change. The controllers' public methods keep their names, and the result and error strings keep their exact text, including the existing wording of the success message.

For verification, the build succeeding is the main guard. A real check is still worth doing: run the upgrade on a portal holding old DNNDownload items with comments. It should confirm that comments land on the new item id, that old comments and items are removed, that module definitions are switched, and that a failed file move still reports "The files of <name> could not be moved." while leaving the old item in place.